The on-foot weapon test does not prove that a player can actually play on foot. It fakes the weapon by sending burst and reload messages straight to the game controller. The test scene's foot player is not a real walking body either, so other tests bolt on their own controllers or teleport the player. I want the on-foot test to work like real play. The player lands on the ground, the sticks walk and turn him, and holding Fire kills a real beetle. Then the HUD shows the kill count, the clip runs dry and the reload pauses the camera shake.

Right now Job24 only checks the GameController's reactions. It sends SetFPSBurst 0.3 and ReloadFPSClip 96 through SendMessage, then asserts the camera shake, the FIRING reticle state and a 0.8 circle scale. After that it presses R and reads vp_FPSPlayer.reloadAmount. None of this shows that the foot weapon sends those messages itself, or that its shots reach an enemy. The root cause is the scene builder. It gives the FPSPlayer only a CapsuleCollider, so the body cannot be moved by the controller. That is why other tests add a CharacterController or a kinematic Rigidbody themselves, or set the position by hand.

I want the builder to give the foot player a CharacterController centred at (0, 1, 0), so its position is at the feet. The extra components in the vehicle, end-of-mission and hive tests then go away. The hive test can walk the player into the exit with Move Horizontal instead of teleporting, but the hive art needs a floor under it for that. Otherwise the player falls forever, so it gets a box collider. Other scene builders or tests that add their own controller probably need the same cleanup, and I still need to check them.

I rename the test to say what it now covers. It checks that the player has dropped to y = 0 after OnFoot. Then it holds Move Vertical and Look Horizontal for 15 frames and expects a distance from the origin between 3 and 4 and a yaw of 90. Next it holds Fire and waits up to 600 frames for a beetle to spawn. It moves that beetle 15 units in front of the player and aims the FPS camera at it every frame, one unit above its position. The loop stops once the ammo text leaves "240". Two edge cases need care. The beetle list can empty once the kill lands, so the aim is guarded by a count check, and both loops are capped so a broken weapon fails the test instead of hanging it.

At frame 10 the test checks that PlayerAmmo has dropped below 48, the camera is shaking and the reticle circle is wider than 0.5. After the loop it needs at least one kill and a "BUGS LEFT" text equal to AmountNeedKilled minus enemyKills. It also checks that the ammo text reads "192" with PlayerAmmo back at 48, and that the shake is off while the reload runs.